The word "intensity" is misspelled as "Intencity" in the ship light code. This shows up in the shader parameter property and in local names in the mood system's light switching. Please correct the spelling so the names read properly and are easy to search for.

In LevelMoodSystem, SwitchShipLight takes a parameter named toIntencity. It caches fromIntencity from ship.lightIntencity and tweens between the two with DOTween. The typo is cosmetic, but it also sits in a public property, ShaderParameters.ShipLightIntencity, which Ship assigns each frame alongside the other light values. I'll rename the parameter and the local in SwitchShipLight to toIntensity and fromIntensity. I'll rename the ShaderParameters property to ShipLightIntensity and update the assignment in Ship.

I'm deliberately leaving Ship's lightIntencity field alone for now. It is probably a serialized field, and renaming it could drop values already set on prefabs or scenes unless FormerlySerializedAs is added. That needs its own look. Other readers of ShipLightIntencity, such as a script feeding shader globals, probably exist and must be updated too, or the build will break. Behavior doesn't change, so a compile plus a quick check that the light tween still fades intensity is enough.